The A270 journal-entry screen refers to tax-handling enum values by names this enum does not define, such as InnerTax, OuterTax, UnSet and DivOuttax, and it needs values for the consumption-tax calculation display format. A270 should compile and behave the same as the earlier screens without breaking them.

This enum already holds in-, out- and no-assign tax values. It also carries aliases for A250, such as OffSide = Out, and one new code, Both = 2500. A270 uses its own spellings. I can point InnerTax at In, OuterTax at Out and UnSet at NoAssign. DivOuttax belongs with OutDelete, which is probably the separate-outer-tax deletion case. As aliases they share the underlying values, so anything persisted or compared numerically is unaffected. This follows the pattern used across the other enums for A270: accounting-unit, date-format, slip-status and CF-type enums all get aliases in the same style.

The calculation-format marks (ClassicTax, CalcModeParenthesis, CalcModeRightAngleBrackets) have no existing counterpart. They need fresh values, and I put them at 3100 to 3102. I still need to check that nothing in the enum uses those numbers, because a collision would silently merge cases. I also need to see how the screen picks one of these formats; the TaxClassCode property added to BEInputSlipData looks related. Aliases can make Enum.GetName or ToString return an unexpected name, so any display or serialization code that relies on names deserves a look. Tests should pin the alias values equal to their originals and check that the three new formats are distinct.